The Logger class still offers Transfer and LogSql entry points. Its doc comment still lists Transfer and Sql log areas, apparently left over from a data-transfer/SQL feature that is going away. Drop them so the logging surface and its documentation match the areas the assistant actually uses.

Logger is a static class that writes to Log\{area}\yyyyMMdd.log through a private Write(area, message, ex). It has overloads per area: XCX, DCB, Pos, Error and Info, plus Transfer (with and without an exception) and LogSql writing to "Sql". The same cleanup removes related pieces elsewhere: the IsWCT3 setting, the ToDbType extension with its System.Data using, and the IsNullOrEmpty string extension. Together these probably belonged to the transfer/SQL path. Transfer and LogSql are the logging side of that path.

I'm deleting the three methods outright and fixing the summary's area list, rather than keeping them marked obsolete. Nothing should still call them once the feature is gone, and the build will confirm that. Any leftover caller, or any code still reading the Log\Transfer or Log\Sql folders, still needs a look. Write and the remaining overloads stay as they are. A test only needs to check that the other areas still write their dated files.